The trend chart's cursors hold only a number: nothing draws them, they cannot be dragged, and any value is accepted, including values outside 0 to 1 and NaN. The chart also has no scale undo or redo, no rubber-band scaling, and no XY scatter plot. An item's time offset does not shift its trace. The bottom and top columns of the item list ignore the item's value format. Users comparing tags, or reading values at a point in time, need all of this to work like the rest of the trend.

Today aaTrendCursor is an auto-property Position with nothing behind it, so UpdateTrend never draws a cursor. UpdateTrend builds its list of drawn items inline, keeping those that are visible, not forced to hide, and, in single-tag mode, the selected one. DrawTrace plots each stored value at its raw X time, so an item's time offset has no effect. The item list writes BottomY and TopY with the current culture's default formatting, whatever the item's value format and decimal places say. The X axis label is always a time, "g" over a day or more and "T" otherwise.

This is a lot of behaviour: undo stacks, rubber bands, cursor dragging, value formatting and scatter plots. I don't want to pile it into this file. I'll put it in a second part of the same partial class and keep only the hooks here. The constructor calls an initialiser after InitializeComponent, so m_chart exists, and before the first UpdateTrend, so the cursors are in place when the chart is first drawn. The initialiser sets the default cursor positions before it subscribes to their movement. That way no redraw is requested while the control is still being built. The inline filter in UpdateTrend becomes a shared helper, because the scaling code, cursor readouts and scatter plot all need the same set of drawn items. UpdateTrend then draws the cursors after the traces and before AxisChange.

The cursor needs a real setter. It clamps to 0..1, maps NaN to 0, and raises an internal Moved event so the chart can redraw when a host moves a cursor. The event is internal because only the chart listens to it, and hosts keep the plain Position property they already use. Clamping in the setter keeps a bad host value, or a mouse drag past the plot edge, from putting a cursor off the chart. I won't sprinkle range checks at each call site.

For the scatter plot, DrawTrace branches early when m_chartType is XYScatterPlot and hands off to the scatter drawing. XAxis_ScaleFormatEvent does the same, since the X axis then carries values of the X item, not XDate numbers. The time offset is applied by subtracting item.TimeOffset.TotalDays from each X, because XDate counts in days. A positive offset therefore moves the trace earlier. The list columns go through the item's own value formatting, so they agree with the axis labels UpdateTrend already formats as "F" plus decimal places or "G". IsStepped becomes internal because the cursor readout in the new part probably needs to know whether to hold a value or interpolate between points.

One edge case: when an item is removed, any saved scale snapshots that still hold it must be dropped too. Otherwise an undo could try to restore a scale on an item that is gone. So RemoveAt's path calls a forget step next to m_values.Remove. I still need to check whether other removal paths, such as clearing all tags, go through the same method. I also need to check that a Moved event during a drag doesn't trigger a full redraw per pixel in a way that becomes slow.

Tests should pin these down. A cursor given 1.5, -1 or NaN reads back 1, 0 and 0. Undo and redo restore the exact bottom and top, and CanUndo and CanRedo follow. Removing a scaled item and then undoing does not fail. A time offset shifts the trace's X by the offset. The list's bottom and top columns follow a fixed format with the given decimal places. In scatter mode the X axis labels are values, not times. Mouse drags on the chart move a cursor and rubber-band the scale.